The test for overwriting state fills the StateManipulator's inspector fields by reaching into the object directly, unlike a person at the editor. Tests need to set a component's serialized fields through the host's input lines, the same way they click and use menus.

Right now the test gets the StateManipulator through EngineHost.Find and GetComponent. It then sets episodeId with Build.Set and assigns manipulator.state directly. Every other step goes through host.Input as a line of person input: "menu", "click", and so on. The inspector step is the odd one out, so scripted sessions can't reproduce it. I want a "set PATH FIELD VALUE" line in the host that does what the inspector does. Object names may contain spaces, so I'll try more and more leading words as the path until one names an object whose component has a serialized field named by the next word. Everything after that is the value, and an empty rest means an empty text. That is how "set StateManipulator state" clears the field.

The setter should only touch public or [SerializeField] fields that are not NonSerialized, walking base types. It should convert strings as-is, enums case-insensitively, and anything else through invariant-culture conversion. This keeps "2" working for episodeId whatever its type is. The host summary comment should list "set". A JSON value contains spaces and quotes, so the test has to pin down that the whole rest arrives intact, and that clearing to empty makes OverwriteState read state.txt.